The DatasetParameterContainer partial class in the HA_11_2D_0301_NMS8x device model declares the same fields in several of its parts, such as LocalUserLevel, STD_LockingState_1, the SU_* unit fields and the HD_ValueSV_* values. The model should build with each field declared once, and each parameter's dependencies should still resolve by name.

Right now this part of DatasetParameterContainer declares HD_NMTIntervalKind_11 and HD_OutputSelectorTemperature_11, which belong to its own group. It also declares LocalUserLevel, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1, SU_Length_1, HD_ValueSV_11 through HD_ValueSV_15, HD_NMTConfigureDevice_11 and HD_DeviceType_11. Other parts repeat the shared ones too. One part already declares HD_ValueSV_11, for example. A field declared in two parts of one partial class is a duplicate member, so the class cannot compile. Every field also has to exist exactly once. I keep only this part's own group fields here, and the other parts drop their repeats the same way.

I can't just delete the shared names everywhere. The attribute methods refer to fields by name in string arguments. The HD_ValueSVunit_10 refresh list expects HD_ValueSV_10 through HD_ValueSV_15. The NMT and locking rules read STD_LockingState_1 and HD_NMTConfigureDevice_*. So I still need to confirm which single part keeps LocalUserLevel, the SU_* fields, STD_LockingState_1, HD_ValueSV_12 to HD_ValueSV_15, HD_NMTConfigureDevice_11 and HD_DeviceType_11. A test should use reflection to check that each field name appears once. It should also check that every name passed as a string to the attribute methods resolves to a field.